The collection details screen has fallen out of step with the shared enums. The Feature values and ServiceExceptionKind members it relies on have been renamed or regrouped: the feature that controls the suggestions row is now Suggestions, and a missing entity is now reported as NotFound. The screen should show the trailing suggestions row, and count it in its layout, whenever the tenant has the suggestions feature. A collection that cannot be found should still clear the list and show the refresh panel. Until this is fixed, the screen does not build against the current shared code.

This fragment lays out a collection as one flat list. Position 0 is the header, positions 1 to N are the titles, and an optional last row holds the suggestions. Every place that needs the total row count works it out inline. It starts from ContentItems.Count() plus one and adds one more when the tenant has the feature that gates the suggestions row. Today that check reads Feature.ComboSeries. The same check appears in the full-list NotifyChanged after loading, the header-only rebinds using Range(0, 0), and the single-row rebinds for watchlist changes and IsChangingState. It also appears in the initial item count, the view-type lookup that returns 2 for the last row, and the two padding callbacks that return 0 for that row.

The shared enums have moved under this code. Other fragments are already being switched to Feature.Watchlist, FailedVideoUriResultReason.PinInvalid and ReauthenticationNeeded, and ServiceExceptionKind.ServiceUnavailable. Here the feature that decides whether suggestions exist is Suggestions, and the not-found kind is NotFound instead of EntityNotFound. Until every reference changes, this file probably won't compile. And if ComboSeries still exists with another meaning, the row count would be tied to the wrong flag.

I'm doing a straight substitution at each site and not pulling the count into a helper, even though the repeated expression asks for one. Keeping the arithmetic exactly as written means the only change in behaviour is which flag is checked. A refactor of about a dozen call sites would be easy to get wrong, and it is better as its own change. The not-found branch in the load's ServiceException handler only needs the member name changed. Its body, which nulls SavedInnerLayoutManagerState and posts the empty-list and refresh-panel update, stays as it is.

There is one subtlety I'm not touching. The single-row rebinds count the suggestions row only when the feature is on and Suggestions.Any(). The header rebinds, the load path, the initial count and the view-type and padding lookups count it whenever the feature is on. I'm keeping both forms exactly as they are so that this stays a rename. Whether the two counts should agree is worth a separate look. The comment above the view-type lookup still says the last row depends on ComboSeries, and its example uses that name. It should probably be reworded to say Suggestions so it doesn't mislead.

Elsewhere, I need to search the project for any remaining Feature.ComboSeries or ServiceExceptionKind.EntityNotFound references. Other screens probably have the same suggestions gating, and the compiler will find the rest. I should also check that the tenant feature parsing maps the backend value to Feature.Suggestions. Otherwise tenants that had the row would silently lose it.

A test should fix the layout for a tenant with the Suggestions feature and five titles. It should see seven rows, with view type 2 and zero padding at position 6. Without the feature, it should see six rows and no suggestions view type. It should check that a watchlist toggle on a title rebinds adapter position index plus one. It should also check that a ServiceException of kind NotFound during load leaves the list empty and shows the refresh panel, not the retry alert.